The layout code no longer builds against the shared enums. The button factory's documents button still uses column and button-type names that have since been renamed. The factory also has no session constructor, and nothing says which layouts offer the button. Sample, request, specification, worksheet and plate lists should offer exactly one documents button, and all other layouts none.

Right now the factory's doc comment says it returns an empty query for layout types not in mDocumentsButtons, but that set isn't declared in this part of the class. The documents button is built with LayoutColumnId.Documents and LayoutButtonTypes.Documents, which no longer match the enums. The neighbouring configurations are moving to the new names too: AnyTp for columns, FixedText for display types, and SpecificationList / SpecificationComponentList for layout types. So I'll switch the button to LayoutColumnId.ButtonTp and LayoutButtonTypes.DocumentsButton. The layout configuration base holds a LayoutButtonsFactory and calls GetSupportedButtons(LayoutType), so the factory needs a constructor that takes the session and passes it on to SessionObject.

I'll keep the supported layouts as one shared read-only array in the factory: SampleList, RequestList, SpecificationList, WorkSheetList and PlateList. Their rows carry HasDocumentsInInfofield, which the button reads. A per-configuration flag would scatter that knowledge. SpecificationComponentList stays out. A test should check that each of the five types yields exactly one button with the ButtonTp column id and the DocumentsButton selector, and that other types such as SpecificationComponentList yield an empty query.